The client's command methods are hard to read and easy to get wrong. Every request and every reply check casts the packet-type enum to a byte. Some places use bare numbers instead: 0 for the server-info exchange, and 33 and 225 in the bridge-table read. The variable that holds each reply is called `sentBytes`, and a few locals are named `packet1`. I want packet types written by name, with no casts and no magic numbers. Reply buffers and packets should have honest names. Behaviour on the wire must not change.

Right now each command builds its request with `_builder.CreateEmptyPayload<T>((byte)PacketType.X)`. It then checks byte 1 of the reply against another `(byte)PacketType.Y`. The update check, CheckAndApply, DoLog, SetDateTime, device registration, Ack, Heartbeat and the WiFi certification test all build their requests this way, though of these only the update check, device registration and the WiFi certification test check byte 1. Two spots fall back to plain numbers. The server-info request goes out with type 0 and treats a reply whose byte 1 is 0 as success. The bridge-table read compares byte 1 with 33 and 225. On top of that, the reply buffer is named `sentBytes` in most of these methods, which states the opposite of what it holds. DoLog and SetDateTime name their packet `packet1` although there is no second one.

The root cause is that the packet types are an enum while the wire format and `CreateEmptyPayload` deal in bytes. Every use site pays for that with a cast, and where nobody bothered, a bare literal crept in. One option is to add an overload of `CreateEmptyPayload` that takes the enum. That fixes request construction but not the reply checks, because `bytes[1] == PacketType.Nack` would still need a cast. The approach I'm taking is to make the packet types usable directly as byte values, so that both the builder argument and the comparisons read naturally. The same shape probably applies to the other type holders, `CommandType` and `CommandCode`, in the WiFi and player code, so those call sites lose their casts in the same pass.

The bare numbers need names. For server info I'll use `PacketType.ServerInfoRequest` for the outgoing type and `PacketType.ServerInfoResponse` for the success check. Both must keep the value 0, because the comment says the request goes out as 0 and a 0 reply is success. In the bridge-table read, 33 becomes `PacketType.GetBridgeTableResponse` and 225 becomes `PacketType.Nack`. That swap only preserves behaviour if `Nack` is 225 and the new response name is 33. I'll check that against the definitions rather than assume it. The default `chunkSize` of 1024 on the bulk puts is moving to a named limit, and that limit has to stay 1024 unless a different value is intended.

Some edge cases need care. Device registration checks byte 0 against `InvalidCommand` before it looks at byte 1, and that order stays as it is. The WiFi certification test treats an echo of its own request type as success, so that comparison must still use the request type. The length guards stay untouched: the server-info check for fewer than two bytes and the WiFi test's throw on a short reply. The renames from `sentBytes` to `responseBytes` and from `packet1` to `packet` are purely local, with no shadowing inside these methods.

Beyond this file, every caller of `CreateEmptyPayload` and `PutMultiple` has to compile against the new parameter type. The bridge-table, bridgemate, WiFi and player files all need the same treatment. Any code that switches over the enum or relies on enum-specific behaviour, such as `ToString` in logs, still needs a look. Nothing here changes the order of sends, the error strings or the result tuples.

A test should pin the numeric value of every packet type this code uses, especially the pairs that replaced literals: 0 for the server-info request and response, 33 for the bridge-table response and 225 for Nack. It should also cover the bulk-put default chunk size. Beyond that, a round-trip test with canned reply bytes is worth having for Ack, Nack and unexpected types in the update check and server info. It would confirm that the same branches are taken as before.